Moving the old protocol events can leave the Protocol table with all of its triggers switched off. If copying the events into the common database fails, for example because of a timeout or an unreachable server, the triggers are never turned back on. New protocol rows then stop getting the values the triggers normally fill in, such as time2, and nobody notices until later. Whatever happens during the copy, the triggers should always be enabled again afterwards. The log should say that the events were moved only when they actually were.

In MovieOldEvents, the copy runs copyProtocolEvents on the ICS connection with the caller's timeout and then appends "Events have been moved". A second connection on PCS then runs "ENABLE TRIGGER all on Protocol" and appends "Triggers enabled - ok". Both steps sit in one try with a catch (Exception e) after them. If ExecuteNonQuery on the copy throws, control jumps straight to that catch and the enable step is skipped. The triggers were probably disabled earlier in the same method, so they stay off.

I'll wrap the copy and its success message in a try, and move the trigger re-enable and its message into the finally. The enable then runs on both paths, and the existing outer catch still records the error. I considered repeating the enable inside the catch instead, but that would duplicate the code and could still be skipped by an early exit. A finally expresses the intent directly. One edge case remains: if the enable in the finally also throws, that exception replaces the copy error in the outer catch. I accept that, because the trigger failure is then the more urgent one to report.

The test should make the copy fail on purpose by pointing the synonyms at an unreachable data source. It should then check that the log lacks "Events have been moved" and that a fresh insert into Protocol gets time2 filled in again. Calling the form's code from tests exposes an assembly resolver that breaks on names it doesn't embed. It should return null for those, so the test Dispose no longer has to strip the handler off.